The JPEG header info class exposes its properties under names that have nothing to do with their values. Width is `ReduceTextFile`, height is `UpdateWindow`, component count is `UnregisterDockingPane`, and the Adobe APP14 flag is `CheckAssembly`. The image code that builds the PDF decode array and colour space is therefore hard to read and easy to get wrong. The properties should carry names that say what they return.

The JPEG info class already stores `width`, `height`, `componentCount` and `hasAdobe` in fields. Its doc comments say what each one is. The internal property names don't match those comments. In the image constructor, the decode array logic depends on these meaningless names: it flips the range to 1..0 when the APP14 flag is set and there are four components, writes a min/max pair per component, and switches on the component count to pick gray or other colour spaces. Even the comment there talks about a "CheckAssembly flag", which says nothing about what is being checked.

I'm renaming the four properties to `Width`, `Height`, `ComponentCount` and `HasAdobeSegment`. The types and getters stay the same, and both image classes that read them get the same update. This is a pure rename, so behaviour must not change. `FormatTemplate` is also oddly named, but I'm leaving it for now. I'll search the project for any other callers of the old names, since the compiler will flag them. Existing image tests should pin down the results: a CMYK JPEG with APP14 gets a 1..0 decode for all four components, and width, height and colour space are taken from the header.